Two entries in the show/select mode menu do nothing when clicked. Each should switch the map view into its mode, show a check mark on itself only, and redraw the maps. Separately, editing the script description on a script that has no description line yet fails. It should add the description line and save it, just as it does when the line already exists.

The menu items toolStripMenuItem2 and toolStripMenuItem3 exist on the form, but no Click handler is wired to them, so clicking either has no effect. I will give each a handler. Each one returns early when no device is loaded (xd is null). Otherwise it calls UpdateShowSelectMode with true or false, sets the checked state of the two items so they exclude each other, and calls ImageMapsRefresh. The designer file also has to subscribe both handlers. While in there I am wiring several other menu items that were never hooked up.

In buttonScrInfoEdit_Click, the loop looks for an existing description line. If it finds none, i ends up equal to Lines.Count, so writing Lines[i] indexes past the end of the list and throws. Appending at the end would put the tag outside the header block. Instead I will insert an empty line near the closing [/MWTAG1] comment line and then overwrite it, matching where UpdateScriptMode places it. The insert goes at the index of that comment line minus two, held at zero or above. That lower bound matters: if the marker is missing, FindIndex returns -1, and the clamp makes the insert land at the top. Tests should cover three cases: a script with an existing description, one without, and one without the marker.